Two methods on the map code, assignTerrain and getNeighbours, take hex coordinates as parameters named n and n2. Those names don't say which one is the column and which is the row. The doc comments above them already talk about (x, y), and elsewhere panTo is being moved to x and y. Readers keep having to work out the axes, and odd-row offset logic is easy to get wrong. The wanted outcome is clearly named coordinate parameters with no change in behaviour.

Both methods treat their first argument as the x index and the second as the y index. They index grid, landmass and humidityMap as [n][n2]. getNeighbours computes its odd-row shift from n2 % 2 and moves the first coordinate horizontally, so n2 is the row. The comment on getNeighbours already says "around (x, y)" and "odd rows", so the only problem is the unclear names. I'll rename n to x and n2 to y in both signatures and in every use inside the bodies. That makes the code match its comments and the convention used for panTo.

This is a rename of parameter identifiers only, so I'm touching nothing else. The neighbour candidates, the shift of -1 for even rows and 0 for odd ones, the sea check and the humidity lookup all stay exactly as they are. Positional callers are unaffected. I should still search for any call that uses named arguments (n:, n2:), because those would stop compiling. The risk is a missed occurrence, say a leftover n2 inside the candidates array. That would fail to compile rather than silently change meaning, since n and n2 no longer exist in scope. No new test is strictly needed. An existing or quick check that getNeighbours returns the same six in-bounds coordinates for an even and an odd row, and that terrain assignment is unchanged for a fixed seed, would confirm nothing moved.